In the wall-clustering loop, the index of the current reference wall is held in a variable named `ref_`. The trailing underscore only exists to avoid the C# `ref` keyword and reads like a typo. I want it given a clear name that says it is the reference wall's index. Behaviour must not change.

Right now each clustering pass calls LongestOf(pool, cl) and stores the result in `ref_`. That index is then used several times. It supplies the wall's Half to OffTol to get the offset tolerance. Its Axis.Direction goes into the Parallel check against each unused wall. Its Axis goes into MidOffset to compute t and off. The name is awkward because the underscore is there only to dodge the `ref` keyword, and it does not say that this is an index into pool. I'll rename it to `refI`, which matches how index variables like `j` are used in this loop. A verbatim `@ref` would also compile, but it reads worse.

This is a pure local rename inside one block, so no other file or caller is affected. Every use has to be updated together: the OffTol call, the Parallel call, MidOffset, and any later references in the loop body that I haven't looked at yet. I need to check that block so none is left behind, and the compiler will catch any I miss. No new test is needed. The existing clustering tests should pass unchanged, which shows the reference selection and tolerance are untouched.